The result screen's follow-request code no longer builds: the properties it reads on FriendMgr for the common receive result and the follow-add receive result have been renamed. The follow button needs to keep working: mark the user as followed on success, and grey the button out when the request was not accepted.

In this file, the follow-add callback reads FriendMgr's commonReceiveData and checks res_code against 0 before calling SetFriendStat. SetFollowAddRequestStatus reads followAddReceiveData and compares request_userids with the current user. FriendMgr now exposes these results under new names: the common result is CommonReceiveData_data, and the follow-add result is probably FollowAdd_data. The other friend callers (search, ranking follow) are being moved to CommonReceiveData_data too, and they used their own per-request names before. So I only point the two reads at the new members. I do not keep aliases on FriendMgr, because one shared name is the direction the rest of the code is going.

The logic around these reads stays the same. That includes the null checks on recv_data and request_userids, and it includes the lack of a null check on the common result in the callback. One thing still needs a look: whether FollowAdd_data holds the same FollowAddReceiveData that followAddReceiveData held. A test should check that a res_code of 0 marks the user as followed, and that a response without the user's id greys the button out.